The file client can send files to the server but offers no way to get a stored file back or to remove one. Callers that need to restore a backed-up file, or clean up one they no longer need, have nothing to call. I want the client to download a given server file to a chosen local path, reporting progress as it goes, and to delete a given server file. Each operation should give a plain success or failure result, in the same style as the existing upload, so callers can react without handling exceptions.

The client already wraps a connected socket and a Send helper that sends an MsgData and waits for one reply. Its upload path probably creates the remote file, sends its data in FILE_DATA_SIZE chunks, reports progress through OnFilePositionCallback, and closes the file. It returns a bool and swallows exceptions. The protocol types (MsgData, MsgCmd, MsgStatus, FileDataModel, GetFileDataModel) now live in GalbeNex.FileBackup.DTO and are public. MsgCmd there defines OpenFile, GetFileData and DeleteFile. This file therefore needs that namespace imported, and it can use those commands.

For the download I follow the upload's shape rather than inventing a separate streaming scheme. OpenFile with the remote path returns the length as a long. Then I loop while index is below length, sending a GetFileDataModel that holds the current index and FILE_DATA_SIZE. Each chunk is written at the FileDataModel's own Index, and the index moves to Index plus DataLength, so a short chunk is still handled correctly. The loop stops on a null reply, a non-OK status, a null model or a non-positive DataLength. Once the open has succeeded, CloseFile is sent whatever happened in the loop short of an exception, so the server is not left holding the file. Success means index equals length. Progress is reported once at zero and then after every chunk.

Edge cases: a zero-length remote file skips the loop, leaves an empty local file and counts as success. A failure partway through returns false but leaves a partial local file in place, and callers should know that. The reply to CloseFile is not checked. An exception, including one from File.Create on a bad local path, gives false. If the socket is not connected, both methods return false without sending anything. DeleteFile sends the path once and returns true only for a non-null reply with status OK.

Tests should cover these cases:
- A file larger than one chunk downloads byte-for-byte and the result is true.
- A zero-length file gives true.
- A server error in the middle of a transfer gives false, and CloseFile is still sent.
- Progress values rise steadily and end at the length.
- DeleteFile returns true for OK and false for any other status or a missing reply.
- Both methods send nothing while disconnected.